Road triggers fail to fire when the party crosses them during a jump, and especially a double jump. The party passes over the trigger boxes, so road events are skipped. Every trigger across the road should catch the party at any height its double jump can reach.

The `Trigger<T>(parent, fZ)` overload builds every road trigger as a box `RoadLength` wide, 4 high and 1 deep, placed at (0, 0, fZ). The host's frame step only reports a touch when the party's collider bounds intersect the world collider's bounds. A party that is airborne above that thin slab slips past the trigger's z without any overlap, so the trigger never gets OnTriggerEnter. The cause is the hard-coded 4 in the size.

I could widen individual triggers where players complain, but they all come through this one helper. So I'll name the height once as a constant next to `RoadLength` and `BridgeHeight`, set it to 30 to cover the double jump's reach, and use it in the size. Width and depth stay as they are. A test should move the party at double-jump height through a trigger's z and check that it fires exactly once. It should also check that a grounded crossing still fires.